The lookup methods in the name/value list reader spell out their item types with a partial namespace path, Housing.Core.Methods, even though the code already lives inside the MELVITIA.Housing.Core.Methods namespace. This makes the methods harder to read. It also ties them to how the name "Housing" resolves from inside that namespace, which could break if another namespace or type with that name came into scope. The types should be referred to by their simple names, and every lookup should keep behaving exactly as it does now.

The group search in GetNameValueListByType and the lookups GetValueByName, GetValueNameByPRName and GetValueByLikeName each declare their loop and local variables as Housing.Core.Methods.NameValueListNameValues or Housing.Core.Methods.NameValueListNameValuesNameValue. The file is inside namespace MELVITIA.Housing.Core.Methods, so that prefix only compiles because the compiler looks outward through the enclosing namespaces and finds "Housing" as MELVITIA.Housing. The prefix adds nothing, because the types are probably declared in this same namespace; the prefix itself says so. It is also fragile: a nested namespace or a type named Housing closer in scope would change what the name means.

I will use the simple names NameValueListNameValues and NameValueListNameValuesNameValue throughout. Changing the prefix to the full MELVITIA.Housing.Core.Methods would also remove the fragility. I prefer the simple names because they match how same-namespace types are normally written, and they keep the loops readable.

Before doing this I still need to confirm two things. First, that both types really are declared in MELVITIA.Housing.Core.Methods. Second, that no using directive at the top of the file brings in another type with the same simple name, which would make the short name ambiguous. If either one fails, the short name will not compile or will bind to the wrong type, so this check matters more than the edit itself.

Nothing else in the methods changes. The null checks on NvList and nvs, the case-sensitive type match, the space-stripping in GetValueByName, the trimming and [Value, Name] result in GetValueNameByPRName, and the contains match in GetValueByLikeName all stay as they are. No other file needs to change. Existing tests of these lookups should pass unchanged. If there are none, a quick check should pin down two things: a missing type returns "" or an empty list, and a known name returns its value.